Several identifiers in the certificate management tool have misleading or garbled names. One method that writes the request body is called ConvertByteToSbyte, and some error resource names are misspelled, such as "C509" and "wnload". These names should say what they refer to, so the code is easier to read and maintain.

The request-sending code gets the request stream from GetRequestStream, passes it to ConvertByteToSbyte, closes it, and then calls SetWebResponse. The comment there notes that the body has to be written and the stream closed before GetResponse sends the request. ConvertByteToSbyte is a protected virtual method whose real job is to write postDataBytes into that stream. Its comment says the byte-to-sbyte cast keeps the bit pattern, so the name describes an internal detail rather than the purpose. I'm renaming it to WritePostData and leaving its body and comment alone.

Because the method is protected virtual, subclasses or test doubles probably override it. Those still need a check and a rename, or they stop overriding. Along the same lines I'm fixing the misspelled resource keys (C509 to X509, wnload to Download) at their call sites and in the test's expected messages. The resource definitions have to be renamed to match. The existing tests should keep passing with the same messages and the same post data written.